In the Internet menu, the "Fondazione Lucia Zalbera" entry is wired to a handler name that probably does not match the procedure that opens the foundation's site. The project may not build, or the entry does nothing. Choosing it should open the foundation's page like the other entries.

In Form1 the menuInternet array builds each entry from a label, an AddressOf handler and Nothing. The foundation entry points to OpenFondazioneZalbera. The procedure that opens the foundation's page is probably named OpenFondazioneGuderzo, so that delegate has no target. I still need to check whether any OpenFondazioneZalbera exists anywhere in Form1's partial class files. Other changes to the project, such as the new printing module and the forwarding members on the File module, are unrelated to this entry.

I could rename the procedure to match the label. Pointing the entry at the existing handler is smaller, though, and leaves any other callers of it alone. The visible label "Fondazione Lucia Zalbera" stays as it is, and so do the neighbouring entries. A test should confirm that the project compiles and that choosing this entry calls the handler that opens the foundation's page.